The levels screen only shows its "Niveles" title, and the game screen is built but never driven, so once the player taps play there is nothing to choose and no round can happen. I want the levels to be downloaded once and listed as tappable blocks. Opening an unlocked level should move to the game screen, play the game music and show each downloaded question with its four answers. Taps should be scored, and after the last question the score is saved, shown and the player returned to the levels. Without this the app has no playable game at all.

Today the scene builder creates the Categorias module as an empty object with a "Niveles" title at height 3, and nothing else. Juego builds the question text, question image, the help blocks and the rest of the game screen, but no component on it reacts to anything. The level list and the answer buttons have to exist as many copies whose number depends on the data: one block per downloaded category, and one per option of each question. So they cannot be fixed children of the scene the way the help blocks are.

The controllers for both screens will probably create those copies with Instantiate on Resources.Load, as the game controller already does for PopupSalir. That means Registrar has to put two more builders into Engine.Prefabs next to InternalAds, Store and PopupSalir. The category block is a button tagged BloqueCategoria, scaled to 6 by 1.2 so its collider covers a wide row, with a "Nombre" text child for the level name. The answer block is a button tagged BloqueRespuesta, scaled 5 by 1.2. It gets an extra Boton argument whose exact role I still need to check, and an "Opcion" child carrying a GUIText for the option. The tests read exactly those names, so they must stay as they are.

The game controller plays the game music from OnEnable, so it needs the music object. Main already holds it and hands it to Presentacion, so I pass it into Juego as a parameter and set it on the controller. That is simpler than looking it up by name at run time and keeps it the same object the title screen uses. The categories controller goes onto the module right where it is created. I move the title up to 3.5, probably to leave room for the rows beneath it. The help blocks stop passing the "ayuda" sprite and pass null instead. Their "fondoAyuda" child already carries the "ayuda" animation, so that visual probably belongs there and not on the button as well, but I should confirm that nothing else expects that sprite on the button.

Edge cases include a level that must not open, which a test expresses as tapping Categoria3 leaving the camera at 10. Another is re-entering the game screen, since OnEnable resets the question counter, the correct count and the bonus on each visit. A third is a leftover popup flag between runs, which the test helper now clears when it prepares a fresh process.

Tests should pin several things. The categories must be fetched only once, with "Obteniendo categorias" printed a single time, and three level blocks must appear. Opening Categoria2 should set the category id, name and index and show the question and its options. A ten-question round should yield "7/10" with the summed score, seventy coins and the served ids saved per category. The next round should ask for unseen questions, and the screen should return to the levels afterwards.